Each time a ShellViewModel is created for a shell view, it registers another class-level handler for the ribbon's clone-created event on that view's type. These class handlers are never removed. Opening several shells, or recreating one, therefore stacks duplicate handlers, so CopyDataContext runs repeatedly for every cloned ribbon item. Each view type should get exactly one such registration, no matter how many view models are constructed.

In the constructor, EventManager.RegisterClassHandler is called unconditionally with shellView.GetType() and CloneService.CloneCreatedEvent. Class handlers apply to every instance of the type, and WPF has no API to unregister them, so each new ShellViewModel adds one more permanent handler. That grows the handler list for the process's lifetime and makes CopyDataContext fire once per prior construction. Moving the registration to a static constructor isn't enough, because the type being registered comes from the runtime shellView instance and may differ between shells. A static set keyed by Type is better: HashSet.Add returns false when the type is already present, so I can gate the registration on its result. Since CopyDataContext is used as a class handler and is shared across instances, it is probably static or at least independent of any instance, but I should confirm it doesn't capture per-instance state, because only the first view model's delegate will ever be registered. Construction should happen on the UI thread, so an unsynchronized HashSet is probably acceptable, but that is worth checking. A test should build two ShellViewModels for the same view type, raise a clone event, and check that CopyDataContext runs once. It should also confirm that a different view type still gets its own registration.